The entity spawner loses track of how many spawns it really has. If a spawned entity dies while the spawner's game object is inactive, the death is ignored: the entity stays in the tracked list and the spawner can look full for good. Spawns that are still waiting on a queued effect don't count toward MaxSpawned, so the spawner can overshoot its cap. Spawning everything at once can also keep looping when a pass tracks nothing new. Counts should stay accurate and the cap should be respected. Death triggers should still fire only while the spawner is active.

Right now EntityDiedListener does all of its work inside a check on `_gameobject.activeInHierarchy`. That work is firing the OnSpawnDied trigger, removing the listener, decrementing `_currentSpawnedCount`, removing the entity from TrackedSpawnList and firing OnAllSpawnsDied. So a death while the spawner is inactive leaves a dead entity in TrackedSpawnList, with the listener still attached. Spawn and SpawnInFrame recount from TrackedSpawnList.Count, so those stale entries hold slots against MaxSpawned and the spawner may never refill. I want only the triggers to depend on being active. I'll capture `isActive` once, gate the OnSpawnDied trigger and the OnAllSpawnsDied check on it, and always do the bookkeeping. I could keep the early gate and clean up the list later during a recount, but that means the list is wrong in between, and the listener would never be removed.

The second problem is the cap. Both Spawn and SpawnInFrame set `_currentSpawnedCount` to TrackedSpawnList.Count alone. Judging by its name, `_queuedEffects` probably holds spawns that have been started but aren't tracked yet. Those are ignored in the count, so a second call can go past MaxSpawned. I'll add `_queuedEffects.Count` to the recount in both places. I still need to check how entries leave `_queuedEffects` and get tracked, so a spawn is never counted twice or dropped in the hand-off.

Third, SpawnAll loops while SpawnInFrame returns true, and SpawnInFrame returns true after any batch. If a pass adds nothing to TrackedSpawnList, the next recount gives the same number and the loop can run again and again without progress. I'll make the return value depend on progress. After the raise, `_currentSpawnedCount - maxSpawn` is the count taken at the start of the pass, queued effects included. Returning true only when TrackedSpawnList.Count is above that stops the loop once a pass tracks nothing. I should check that this doesn't end SpawnAll too early when some spawns in a batch go into the queue instead of being tracked right away. The comment on SpawnAll also needs to list this new stop condition.

Tests should cover these cases. Kill a spawned entity while the spawner is inactive: it should leave TrackedSpawnList and the spawner should refill afterwards, and neither trigger should fire. Do the same while active: both trigger types should still fire as before. With effects queued, a spawn request should stop at MaxSpawned. SpawnAll should return when the positioner's points give no tracked spawns.